After the interaction layer is released, for example via VG_Controller.Release(), asking for a hand's current gesture or for the external controllers of a profile fails instead of giving an answer. These queries should report that the layer is not initialized. That lets callers poll safely during shutdown or before startup.

Both GetExternalControllers and GetCurrentGesture forward straight to m_selectionInterface. Once the layer is released, that interface probably no longer works, so the calls fail outright. GetCurrentGesture already presets gesture to UNKNOWN_GESTURETYPE before asking the interface. I keep that and return VG_ReturnCode.DLL_NOT_INITIALIZED when IsEnabled() is false. GetExternalControllers returns a count, so on the disabled path it gives 0 and an empty dictionary for wristControllers. It must not leave the out parameter null, because callers may iterate it. Putting the guard in these two static entry points keeps the disabled case in one place and leaves each caller free of its own check.

The test should release the controller and then assert that GetCurrentGesture answers DLL_NOT_INITIALIZED with UNKNOWN_GESTURETYPE. It should also assert that GetExternalControllers answers 0 with an empty list. Other static wrappers in this class probably need the same guard, and they still need a look.